Some of the ControlBar code spells out fully qualified names such as System.Windows.Input.Cursors and System.Windows.TemplateBindingExtension where short names would do. The keep-awake button's inactive background also repeats a translucent white brush literal instead of using the same normal background as the other buttons. Tidy these up so the control bar reads consistently and the inactive keep-awake look can't drift from the other buttons.

In ControlBar, the button factory sets Cursor with a fully qualified System.Windows.Input.Cursors.Hand, and GlassButtonTemplate builds the border's Background from a fully qualified System.Windows.TemplateBindingExtension. I'm shortening both to Cursors.Hand and TemplateBindingExtension, since the namespaces are probably already imported. I still need to check the using directives so the short names resolve and don't clash with anything else. The same kind of cleanup is happening in App, TrayCatAnimator, SpriteImageCache, TrayController and CatHeadIcon. It is about naming and readability only.

The more substantive bit is in the keep-awake button's background setter. When the button is not active, it creates a new SolidColorBrush with ARGB 0x33 white. The other buttons use NormalBg, which appears to be meant as that same idle fill. I'm pointing the inactive branch at NormalBg so there is one source of truth. Before relying on that, I need to confirm NormalBg's actual colour. If it differs from 0x33 white, the keep-awake button will change appearance. The active green brush stays as it is. A test could toggle keep-awake off and assert that the button's Background equals NormalBg.